The test scenes miss several behaviours of the real game. All 25 levels are built the same way, so nothing covers one-sided waves or the special wave whose banner arrives in two halves. The chainsaw blade, the muzzle point and the shell point sit on a fixed sideways offset, so the saw cuts on one side whatever way the gun faces. The outdoor part of the house also starts active while the camera is indoors. The scenes should reproduce these cases so that tests can check wave sequencing, the split banner, which side the blade cuts, and what is visible indoors.

Today every level from 1 to 25 is registered through `Level`. That gives each level the same wave layout, so no test can drive a level that opens with a west-only wave, then an east-only wave, then a special wave. The only special-wave prefab registered is spwave21, a single 480×100 picture with `spt_spwave`. A wave type that shows its banner as two pieces sliding in from opposite sides has no prefab, so loading it would probably fail or show nothing.

I keep odd levels on `Level` and give even levels a new builder. It starts from `Level` and overrides the `spt_leveldata` fields. There are six waves, coming from 1, 2, 22, 3, 3, 3, each 30 s long with rates of 2. The back and front counts make the first wave west-only (5 back, 0 front) and the second east-only (0 back, 5 front). Waves 4 to 6 use kinds 12 and 14 in differing orders. Reusing `Level` keeps the shared setup in one place, and splitting by parity leaves half the levels exactly as they were for the existing tests. Adding separate level names would need new loading paths, while the "Prefabs/levels/levelN" path stays the same here.

For wave 22 I build a parent "spwave22" with two children, spwave22_left and spwave22_right. Each child has a 240×100 picture and a `spt_spwavesolo` with `isleft` set. The left child starts at x 1.5 and the right at -0.5, so each begins off-screen on the side opposite its half. The pixelInset of -240 versus 0 anchors each half to its inner edge, so the halves meet at the centre. The test should check that both children reach x ≈ 0.5 after about a second, then leave past 0 and 1. That depends on the movement code in `spt_spwavesolo`, which I still need to look at. The first wave also needs checking: wavetype 1, no front enemies, only the west indicator flashing.

The gun points are the second fix. `Obj(gun + "_fp", g.transform, 0.6f, 0)` puts the muzzle 0.6 along what is probably local x, and shellpos and the chainsaw blade are placed the same way. If the gun turns to face west by rotation, a sideways x offset does not follow it the way the facing direction does. The blade's box then stays on the east side. Moving the same distances onto the third coordinate, probably local z or forward, lets the rotation carry them. A test should put one zombie on each side, fire while facing west, and check that only the west one loses hp.

Third, `part_outdoor` gets a Renderer but stays active alongside `part_indoor`. The scene starts with the camera indoors, so I deactivate the outdoor part when it is built. The control test then asserts it is inactive when the camera is at position 1.

Other files move with this: the wave tests, the control assertion and the chainsaw test. The banner code in `spt_test_camera.displaywave` no longer reassigns its text objects from spt_interface. Besides the new assertions, I want the final `Play.NoErrors()` in each test to confirm that the halved prefab and the reordered waves raise nothing at runtime.